Every small dialog in the library builds its own OK/Cancel button row with the same dozen lines. The copies could drift apart in layout or keyboard behaviour. I want one shared way to produce that row so that all the dialogs look and act the same.

In this editor, the form is built inline around a DataGridView bound to `copy`. Then it makes an OK and a Cancel button and puts them in a right-to-left FlowLayoutPanel docked at the bottom. The panel goes into the form after the grid, and the buttons are set as AcceptButton and CancelButton. Several other dialogs in the project repeat the same block almost word for word. A few differ slightly, such as added Anchor settings, or a multi-line text dialog that sets no AcceptButton.

I'll pull the block into a static helper in LanvaVan.Utils.Controls. It takes the form and hands the buttons back through out parameters. Callers that add Click handlers or change Anchor can use the buttons, and the rest discard them. I'm not making a base Form class because this editor builds a plain Form inline, and other dialogs derive from different bases.

Docking depends on order, so the helper has to add the panel after the grid, or the grid won't fill the rest. This editor already adds the grid first. The text dialog should clear AcceptButton afterwards so Enter still makes a new line. A test should check that both buttons exist, that the form's AcceptButton and CancelButton are set to them, and that the panel is the last control added.